The pet's on-screen position is stored on the game object under the name `Boss`. The name means nothing for a hedgehog companion, and anyone reading the brain, renderer or tests has to learn that "Boss" is where Hazel stands. Please rename it to say plainly that it is the pet's position, and update everything that reads or writes it: the behaviour code, the drawing code and the test helpers. Pet behaviour, rendering and test outcomes should stay exactly as they are. Only the name changes.

Today the `Game` type exposes a `Point` called `Boss`, and it carries the pet's current location. The brain reads and writes it constantly. `GenericItemInteractionStep` snaps it beside an item. `HideLogStep` moves it across a log a step at a time and lifts its Y. The renderer uses it as the anchor for items, the body pivot and the ground-line clip. The tests use it too. In this interaction-reaction test file, `Make()` places the pet at (600,728). The fall scenario starts it at (600,200). The drink in the carried-teddy case is put at the pet's current X. The house-exit loop samples the X each frame to measure the largest single-frame step.

The problem is only naming. "Boss" gives no hint that it is the pet's coordinates, and it reads oddly next to `Game.Pet`, `Game.Ground` and `Game.FacingRight`. I'll call it `PetPosition`, which says what it is and fits the other members.

I could leave `Boss` as an alias that forwards to the new property, so callers could move over one at a time. I'd rather not. An alias keeps the confusing name around, and this is internal code where every caller can be updated in one pass. A straight rename gives one name and lets the compiler find every site I miss. It also does not change the type: it stays a `Point`, and assignments like `new Point(600,728)` and the target-typed `new(...)` in the brain still compile unchanged.

The risky spots are the ones the compiler can't see. These tests reach into `HedgehogBrain` by reflection for `SettleInBed`, `Set` and the `platform` field. None of those involve the renamed member, so they should be fine. Still, I should search for any other reflection or string lookup of "Boss" across the project, for example in snapshot or debug tooling. Comments need the same search. The renderer has a comment that describes the clip as "Boss.Y plus the 32 pixel anchor offset", and that comment should name the new property. Any saved settings or serialized state that might store the position under its old name also need a look. If something persists it by member name, renaming could quietly reset where the pet appears.

Files that change together: the game class itself, the brain partials (item interaction, hide log and probably more), the renderer, `AutoCareTests` with its `ms()` helper and drag targets, and this test file. Other brain files that touch the position need the same edit, and a build will list them.

For testing, the existing suites already pin the behaviour, so no new assertions are needed. Three checks in this file cover it:
- "House exit walks continuously at scale {scale}" needs the pet to actually be exiting the house (`HouseExiting` seen during the loop), every single-frame step under 12, and the final X more than 30 from the deed. It covers scales .75, 1.0 and 1.75.
- "Joy-losing fall says ow" starts from the assigned position.
- The carried-teddy case still has to land the drink under the pet.

These checks, the auto-care checks and the house-exit PNG snapshots taken at scale 1 should all give the same results after the rename. If anything shifts, that means some site wrote to a different member and I missed it.